The token shop lives as its own root object, so it is built once in the menu scene and built again in the match scene. That means two separate shops, each with its own product state, and whatever the menu's shop holds is not carried into a match. The shop should be created once and persist from the menu into the match, like the other popups that already survive scene changes. The existing shop tests should keep passing against the shop's new place in the scene hierarchy.

Today the menu builds the shop with TokenShop(Go("GetTokens")), a top-level object, and the match scene calls MenuScene.TokenShop(Go("GetTokens")) again to make its own copy. There is already a PopupManager that is kept across scenes. The shop belongs with it, so its products and state last into the match. The alternative the code suggests is to keep rebuilding the shop in each scene. That is exactly what creates the duplicates, so I'll drop the match-scene call rather than keep it and try to sync two instances.

The change is to build the shop in the menu as Go("GetTokens", popups.transform), which parents it under PopupManager, and to remove the TokenShop call from the match setup. A comment should say why it sits there. Because the object moves, every path that names it gains a PopupManager/ prefix. The probable edge case is the match scene itself: it no longer builds a shop, so it relies on the kept PopupManager. Any code that looks the shop up by a root-level path, or that starts a match without going through the menu, still needs a look.

In this test file the Rows constant and the literal ConfirmButton and HistoryButton paths all move to PopupManager/GetTokens/GetTokensPopup/…. The tests should still check that the pack amounts list as 100, 300, 550 and 1200, that the Special offer label appears, and the purchase flow's wallet and output checks. Those checks now confirm that taps reach the shop at its new place in the hierarchy.